The equation classes under GB50017_2013 pass the log priority to AddEquationToLog as the named argument `priority:`, which ties every call to that parameter's name. These calls should pass the priority by position instead, keeping each equation's logged priority exactly as it is.

Each Calc logging block calls AddEquationToLog twice, once in the if branch and once in the else branch. Each call passes a format string, a string array, a reference string and then `priority:` with an EQuationPriority. In this file the reference is empty and the priority is Normal. Naming the argument probably breaks, or will break, wherever that parameter's name no longer matches the signature. So I'll drop the name in both branches here, and do the same in the sibling equation files, which use TooLow, Low and similar values, and in any others still to be checked.

Passing the value by position only works if the priority is the parameter that directly follows the reference string in AddEquationToLog. I still need to confirm that, and to check that no overload could take an EQuationPriority in a different place. A test should pin down that this equation still logs with Normal priority in both branches, and that the logged text and the result are unchanged.